The watchpost game's built-in self-checks no longer match the simulation they exercise. The simulation now uses one consistent set of names for spells, player actions and enemy behaviour states, but the game-side checks and session reset still use older names for the ward spell, the offensive bolt spell, casting, attacking, bumping into walls, searching, and the Ignareth fleeing, chasing and roaring states. The game project does not build against the current simulation. The checks should use the simulation's current names and keep asserting exactly the same behaviour and numbers as before.

The self-test in WatchpostGame drives the real HUD through HandleInterfaceClick and HandleClick and then asserts on world state. It checks selectedSpell, world.WarmingSpell, targetingSpell, world.PreparedSpell, world.Action, enemy health and the Ignareth fire-impact counts. Most of those assertions name an enum member. Several of those members belong to the old vocabulary: Spell.HolyAegis and Spell.FrostLance; PlayerAction.Cast, Attack, Bump and Search; and Behavior.Flee, Chase and Roar. The simulation side has already settled on present-participle action names such as Walking, Releasing, Attacking, Stunned and Searching, plus shorter spell names. The enum declarations are also leaving the world file, so this game code simply stops compiling.

The fix is a one-to-one rename, and I want each mapping to preserve meaning, not just to compile. Cast becomes Releasing, because in this design a cast is the release of a warmed spell. The "Release is separate action" check already says so. Attack becomes Attacking and Search becomes Searching. Bump maps to Stunned. That fits the world's movement code: a collision calls Begin with PlayerAction.Stunned and doubles ActionRemaining, and the assertion text already says "hits hidden obstruction and stuns". HolyAegis becomes Aegis and FrostLance becomes ArcBolt. For the Ignareth scene, Flee, Chase and Roar map to Fleeing, Pursuing and WindingUp. The roar is the wind-up whose resolution produces the single fire impact. Pursuing and WindingUp match the enemy-state names the simulation uses, and Fleeing probably follows the same pattern in the Behavior enum, though I should confirm that member exists there.

I could add compatibility aliases on the enums so the old names keep working. I'd rather not. Two names for one state invite drift, and the switch statements and ToString-based HUD text would be ambiguous. The HUD prints world.Action.ToString().ToUpperInvariant() in the turn line, so the player now sees words like RELEASING or STUNNED. That is another reason to have one spelling per state.

Nothing numeric or behavioural should move. The expectations stay as they are: enemy health of 74 after the bolt, 90 after the staff double-click, TileSize after the missile, pace of 3 seconds, and exactly zero then one Ignareth impact. If any of them shifts after the rename, the mapping is wrong rather than the expectation. The Ignareth sequence still matters as an edge case. A cancelled breath, seen in the fleeing or pursuing state, must create no fire, and markers are cleared before the wind-up so the resolved breath is the only source of the one impact.

The reset block at the end also has to follow the rename. It rebuilds the world, sets selectedSpell back to the bolt, and warms that same spell so the session starts in its usual state. If I miss it, the session would start warmed with a name that no longer exists. Spell.MagicMissile is unchanged. Elsewhere, the simulation renames Moving to Walking and renames the pathfinding argument maxCost to maximumSteps. I should look for any other game-side references to the removed names, such as sound hooks keyed on bump serials and spell asset lookups.

For verification, the in-game self-check should run clean with the unchanged numbers. The new simulation unit tests pin the same vocabulary from the other side. They expect Walking after a walk, an Aegis ward lasting eight turns, and an ArcBolt held when no visible target exists.